When a municipality Excel sheet fails partway through loading, for example on a row with an empty BFS-Nr, the first lookup throws but later lookups quietly return the rows read before the failure. A failed load should leave nothing cached, so every call keeps failing.

The service from MunicipalityServiceProvider.MunicipalityServiceFile loads the sheet lazily on Get() and keeps the result for later calls. The likely cause is that rows go into the cached collection one at a time while the sheet is read. When a row fails, such as the Bern row with an empty BFS-Nr, the exception leaves the Zürich row behind. The next Get() then sees a non-empty cache and returns incomplete data as if the load had worked. I plan to read everything into a local collection and assign it to the cache only after the whole sheet succeeds. Wrapping the call in a catch that clears the cache would also work, but it is easier to get wrong.

The existing behaviour for a sheet with no data, the "Keine Daten gefunden im Excel sheet" message, must stay unchanged. The new test builds a sheet with one good row followed by one failing row, and checks that Get() throws on both the first and the second call.